The adjacent-face lookup and the priority-queue selection method in the Callavo mesh code are harder to read than they need to be. They use an unclear local name, `favg`, and a throwaway temporary. Tidy them so the intent is obvious to maintainers, with behaviour left exactly as it is.

`AdjacentFace` walks the faces returned by `mesh.Faces.AdjacentFaces(actualFace)`. It returns the first one for which `AsFaceCommonPoints` reports that the face shares the points `n_p0` and `n_p1`, and it returns -1 if no face matches. The result lives in a variable called `favg`, a name that says nothing about what it holds. Separately, the method above it stores `PQueue[i]` in `temp` only to return it on the next line. Neither choice affects behaviour. Both just slow a reader down.

I'm keeping this to a rename and an inline. I'm not rewriting the loop as a LINQ `FirstOrDefault`, because that would swap the -1 sentinel for a default of 0, which is a valid face index, and callers probably check for -1. The early `break`, the loop bounds and the -1 fallback all stay exactly as they are. Since nothing observable changes, existing tests should still pass. A useful test would confirm that -1 is still returned when no neighbour shares the given edge.